Opening a file that is not a ladder still opens an editor, and the error only shows up partway through loading it. Such a file should open no editor at all. The information window should instead show one error naming the file. Undo and Redo also need fixing. The toolbar's Undo and Redo buttons do not follow the active editor the way Save does. A fresh editor does not start with Save and Undo greyed out. Ctrl+Z and Ctrl+Y do nothing. After an undo or redo, the property window keeps showing a cell that the ladder no longer holds.

Today, File > Open calls OpenEditor() first and only then calls LoadFile(path) on the new editor. LoadFile runs ReadFile straight into that editor's omLadderData. When the file is not a ladder, the editor already exists as an MDI child with an empty or half-filled grid, and the exception escapes from the menu handler. The test that saves and reopens a ladder does the same two steps, so it never checks what happens with a bad file.

I want reading to happen before any editor exists. frmMain gets an OpenFile overload that takes a path. It reads into a fresh clsGrid inside a Try. On failure it clears the information window and adds one ERRORS entry made of the file name, a colon and the exception's message. It then shows that window and returns Nothing. On success it opens the editor and hands over the grid. The menu and toolbar handler then just passes the dialog's file name to this overload.

LoadFile stops reading. It takes the path and the already-read grid, assigns the grid to omLadderData, and points clsCell.omGrid at it. It then goes on with the existing ReConfigureVariables loop. I could have kept LoadFile reading and wrapped the OpenEditor-then-LoadFile pair in a Try that disposes the editor on failure. But that still flashes a window and leaves cleanup in the error path, so splitting read from show is cleaner.

For the toolbar, UpdateSavebtn already sets Save from the active child's SaveUndoRedoFlag. It should also set tlbUndobtn from CanUndo and tlbRedobtn from CanRedo. It should run on MdiChildActivate, so switching editors refreshes all three. A new editor's menus have to start consistent, so its constructor calls MyApp_SaveFlagChanged(False) right after creating MyApp. I still need to check what that handler touches and that it calls back into UpdateSavebtn, which I assume it does. The test clicks tlbUndobtn and expects an undo. I also need to confirm the button's click handler reaches the active editor's Undo.

Undo and Redo call ContextHandler(picDrawLadder, ...) after MyApp restores a snapshot, so the property window picks up the cell under the cursor in the restored ladder instead of an orphaned object. The KeyDown handler gains Z and Y cases that act only when Control is held. Plain Z and Y then fall through without an action. Their Case no longer reaches the Exit Sub in Case Else, though, and whatever follows the Select still needs a look for a plain letter key.

The tests should pin down several things. For a bad file, write a two-line text file and call OpenFile on it. Expect Nothing back, the same MdiChildren count as before, and a single info entry starting with "notes.txt: ". For the toolbar, start from a new ladder with every Save and Undo control disabled. Place a block, then open a second editor and check its controls are still off. Activate the changed editor again and check Save and Undo are on for both the toolbar and its menu. Click the toolbar Undo and check that Undo goes off, Redo comes on, and the cell is blank again. For the keys, the existing undo/redo test should drive Ctrl+Z and Ctrl+Y through OnKeyDown by reflection. It should first click another cell so the property window holds a stale selection, then check that after the undo the property window shows the ladder's block at row 0.